On the main menu, tapping the "remove ads" button does nothing, while play, feedback, more apps and restore all respond. The button should react to a press like the others, so players who want to remove ads can actually reach that option.

In Start, MainMenuScript subscribes to TouchDown_Click_Event on the DialogButton of each menu button: playButton, feedbackButton, moreappsButton, restore and the two exit-dialog buttons. removeAds is never subscribed, so its TouchDown_Click_Event stays null and a press raises nothing. The fix is to subscribe it the same way, pointing it at removeAds_OnClickListener and placing it next to restore. I still need to confirm that this handler exists in the class with the Action<GameObject> signature and does what the button is meant to do. The file also imports AssemblyCSharp. DialogButton now lives in the global namespace, so that import is probably stale and may not resolve, and I drop it.

A test should load "Main Menu" from the scene builder, press removeAds, and check that its listener runs. It should also check that pressing the other buttons still triggers their own handlers.